When anything inside the PLC connection-check loop throws, the exception escapes the loop and the periodic check stops for good, so the station no longer tracks PLC state. An exception should be logged, the PLC marked as failed, and checking should keep going on the normal interval.

The loop sleeps for sleepTime, clears the reply state before each LoopBack, waits for a reply, and calls isPLCStateChange(false) only when no reply comes within the window. Nothing in the body catches exceptions. If the sleep, the send or the wait throws, the exception leaves the while (true) and monitoring quietly ends. I will wrap the whole body of each pass in a try/catch inside the loop, not around it, so one bad pass does not end the watcher.

In the catch I log through global::Common.Log.GetIns().WriteErrorLog with LogType.ERROR and call isPLCStateChange(false), because a pass that threw is a failed check. I also set sleepTime to 5000. The throw may come before sleepTime reaches its normal value, and without that the loop could spin with no pause. A test should make LoopBack throw and check three things: the error is logged, the state goes to Error once, and the loop goes on after a 5000 ms pause.